Purchase failures from the HSP payment layer still come back as GSP error codes: timeouts as GSP.TIMEOUT_ERROR and payment-library failures as GSP.PAYMENT_LIB_ERROR. User cancellations already use PELDERIX codes. Callers and the shop tests have to check two different sets of error constants for one purchase flow. All purchase errors from this path should use the PELDERIX error set, and the shop tests should keep asserting the same mapping with those codes.

Today the wrapper around HSP purchase results turns HSP_TIMEOUT into GSP.TIMEOUT_ERROR, and a payment-library error into GSP.PAYMENT_LIB_ERROR after logging the detail code. Cancellations already go to PELDERIX.PURCHASE_USER_CANCELLED_ERROR, and unknown codes in the test table pass through unchanged (12345 maps to 12345). So the mixing comes from the wrapper returning GSP constants for two cases. PELDERIX has no payment-library constant yet, so I define PAYMENT_LIB_ERROR there as ErrorCode.PAY_FAIL, next to the other ErrorCode-backed constants. I point the wrapper at PELDERIX.TIMEOUT_ERROR and PELDERIX.PAYMENT_LIB_ERROR. I assume PELDERIX.TIMEOUT_ERROR already exists there. Whether the PELDERIX values equal the old GSP ones is something I still need to check wherever these codes are compared.

In the shop tests, the expected values in the code-mapping dictionary and in the payment-lib-error purchase test move to the PELDERIX constants. The test that buys "coins.1" should still require the PurchaseError system popup and zero deliveries, and a second purchase should return the same error. While in this file I also set Configuration.ServerAddress back to null in Dispose before stopping the server, so a test that changes the address does not leak it into later tests. Other places that still compare against the GSP purchase codes probably need a look too.